Hood placement hides failures. When frame placement throws or reports an error, AddFrames returns 0, which callers cannot tell apart from "no frames placed", and the error message is lost. The rollback path can also fail on a transaction that is already closed. A cancelled hood insert leaves its temporary database behind. Errors should reach the caller with their message, and cancelling should clean up.

AddFrames documents 0 for no frames and -1 for an exception. In practice, when CreateFamilyInstances returns null it sets instanceCount to 0 whether or not statusMsg carries an error. The catch block drops the exception, so statusMsg never gets the message. It also calls tr?.RollBack() without checking anything, even though its own comment says the last transaction may already be committed. A transaction the using block has disposed was already rolled back by the disposal, so calling RollBack again there can throw inside the catch.

My plan is to return -1 when frames is null and statusMsg is non-empty, and to copy exception.Message into statusMsg. I will roll back only when tr is non-null, still IsValidObject, and its status is Started. I also update the doc comment. I prefer this to rethrowing, because callers already branch on the int contract. The pump and ventilation code now pass errors upward, so hood should likewise stop swallowing them. The case-0 path in the insert rolls back tg and returns null, but the temp database stays, so it should also call DeleteTempDatabase(hood). Callers of AddFrames probably need a check that they handle -1 and show statusMsg. Tests should pin down three results: null frames with an empty message returns 0, null frames with a message returns -1, and a thrown exception returns -1 with the message set and no second exception.